The right-spine AI chat control builds its prompt context (attachment ids, human-readable file sizes, and the accountId/conversationId shown in the "UI STATE" note) through convenience extension calls on the attachment, size and mail item types. Those calls should no longer be relied on here. The control should call the shared id and text helpers directly. The ids and size strings the model and the browser chip see must stay exactly as they are today, so attachments and the visible email or conversation keep linking up correctly.

When a file is attached, the control registers it via engine.ValidationUtils.AddFileAttachment(item.Source) and reads the id with an extension-style GetAttachmentId(). It formats the size with item.Size.SizeToString(). For the UI state note, it calls GetAccountId() on the MailItem or ConversationItem and GetConversationId() on the conversation. I want to drop the dependency on those extension shortcuts and go straight to ItemIdUtils and BaseTextHelpers. That way the id format has one obvious owner and this control doesn't depend on which extension namespaces happen to be imported. mail.GetEmailId() stays as it is, since nothing here asks for it to change.

The replacements are mostly mechanical. ItemIdUtils.GetAttachmentId takes the result of AddFileAttachment, and BaseTextHelpers.SizeToString takes item.Size. The account id comes from ItemIdUtils.GetAccountId(x.Folder.Account). The conversation id has to be composed explicitly with ItemIdUtils.GetConversationId, from the account id and conversation.ConversationId.ToString(). I still need to confirm that the old extension built it from those same two parts in that order and with the same string form. Otherwise the model would receive ids that other tools can't resolve. Going through Folder.Account also assumes Folder and Account are never null for an item that is currently displayed. I should check whether the old extensions guarded against that, and if they did, keep the same guard.

I'll call GetAccountId twice in the conversation branch for readability. That is harmless if it is a pure function, which it probably is. A test should pin the exact strings: for a known mail item and a known conversation item, the UI STATE text should carry the same emailId, accountId and conversationId values as before. An attachment should produce the same attachmentId line and the same size string, for example for a size just over a unit boundary.